When an order row is loaded into the order form, the "send by price limit" checkbox can stay checked from an earlier row even when the new row says it should be off. Separately, a malformed callback message for a cancelled order throws away the row currently being edited and starts a blank one. The form should show each row's own limit setting, and a bad message should leave an existing row alone.

When the form fills itself from `dr`, it only ever sets `chkSendbyPrcLimit.Checked` to true, in the branch just above the `BS` check. Nothing ever clears the checkbox, so a row whose `_limitSendPrice` is "1" inherits whatever state the control already had. I'll add an explicit branch that unchecks it for "1". I'm leaving other values alone rather than defaulting to unchecked, because I'm not sure every row carries a meaningful value there.

In the callback, a short message that starts with "<" makes Substring throw, and the catch calls `newRow()` unconditionally, wiping a row the user may be editing. I'll call `newRow()` only when `dr` is null, so there is still something to bind to. The trace log stays as it is. The comment about the throw also needs updating, since the catch no longer always builds a new row. Tests should cover a "1" row loaded after a checked row, and a malformed message arriving with `dr` set and with `dr` null.